The cube-spawning code in CubeCreator keeps redundant local variables that only re-cast an already-typed CubeObject to the same type. This clutters the code and trips compiler or IDE warnings. The spawning code should read cleanly and place cubes exactly as it does now.

In CubeCreator, CubeObject.Instantiate(baseObject[0]) already returns a CubeObject. Despite that, the code declares objScript, and in the inner loop tmpScript, as "obj as CubeObject" and "tmp as CubeObject". It then writes realPosition through those aliases while setting transform.localPosition and calling Init() on the original variables. The cast can never fail or change anything, so each alias is pure noise. It probably also draws redundant-cast warnings. I'll drop both aliases and assign realPosition directly on obj and tmp.

Behaviour stays the same. The position is still the grid coordinates times 100. It is still applied to both localPosition and realPosition before Init(). In the loop, _z is still incremented before the position is computed. Similar dead locals elsewhere, such as an unused direction vector in the player collision handler and a constant placeholder return value in the Android plugin manager, fall under the same cleanup. The point of a test is that spawned cubes still get matching localPosition and realPosition at 100-unit spacing.